On the new-file dialog, picking a template or pressing the browse button while the new-file path box is empty fails instead of working. The folder is taken from whatever is typed in the box, and an empty box has none. When the box is empty, both actions should fall back to the program's own folder, so a fresh user can start without typing a path first.

Right now cbTemplate_SelectedIndexChanged builds the suggested name with Path.GetDirectoryName(tbNewFile.Text), and the browse handler sets sfd.InitialDirectory the same way. With an empty or whitespace-only box, GetDirectoryName probably throws an argument exception rather than returning a folder. So the template change and the save dialog both break in exactly the state a new user starts in. Guarding each call site separately would repeat the same condition twice. Instead I'll add one small helper that returns AppDomain.CurrentDomain.BaseDirectory when string.IsNullOrWhiteSpace is true and GetDirectoryName otherwise, and use it in both places.

A bare file name with no folder still yields an empty directory. Path.Combine and InitialDirectory should accept that, but it needs a check. A root path may give null from GetDirectoryName, which Path.Combine would reject, so that case also still needs a look. A test should cover picking a template with an empty box: it should produce BaseDirectory joined with the template name and the "-emupss3.emupss3" suffix, and a typed path should keep its folder.